The header comment of this AIProtocol file explains its bare numeric codes by saying which built files do or do not define matching constants. Readers only need to know what each number means. The comment should read as a plain legend of the codes, with the same values.

The header currently says that constants no built file has are written as their values, then lists the meanings: -1 for a DCON module, 0 for no error, 4 for a bad parameter, 12 for a bad reply, 13 for an unknown protocol, 15 for no offline entry, and 1 for read coils. The useful part is that list. The lead-in ties the numbers to which files happen to define constants, and that fact can go stale whenever the build changes. I could define named constants instead. That would touch code in GetLinearModeStatus, SetLinearAI_AlarmLimit and SetLinearModeStatus, and it could clash with constants declared elsewhere in the project, which I would need to check first.

So I only reword the sentence as a legend: "The bare codes here:" followed by the same seven meanings in the same order. I keep every value exactly as it is, because readers match the numbers in the code against this list. The first sentence, which names the members and their sources, stays as it is. Nothing executable changes, so the only check is that the file still compiles.